The lane window's Help › Documents menu never lists the help manuals. The manual entries are removed whenever the menu closes, and nothing adds them back, so after the first use the menu is empty. Users need the manuals listed every time the menu is opened.

The frmLane constructor calls InitializeMenu on Lane_GUI_Manuals with the form and tsmiHelpDocuments, and by its own description Lane_GUI_Manuals removes the manual entries when the menu closes. Nothing in this form rebuilds them when the menu opens again, so the list has to be inserted each time. I'm adding a DropDownOpening handler that calls Lane_GUI_Manuals.Instance().InsertMenu(this, tsmiHelpDocuments). Building the entries on open, instead of once at construction, fits the remove-on-close design, and it probably also picks up manuals added or removed while the program is running. I still need to confirm that InitializeMenu doesn't already attach an opening handler, because that would insert the entries twice.

The handler uses the same try/catch pattern as the other events in this form: DefaultExceptionHandler.Handle, rethrowing if it asks to, so a failure while reading the manuals only escapes the UI thread's handler when DefaultExceptionHandler asks for the rethrow. The designer, or wherever tsmiHelpDocuments is wired, has to subscribe Event_tsmiHelpDocuments_DropDownOpening to DropDownOpening. A test should open the menu, close it, and open it again, then check that the manuals appear exactly once each time with no duplicates.